Toggling a checkable item under the Display menu (pillars, beams, hatch, structure, forces, restraints, section bars and so on) does nothing visible until something else forces a redraw. The drawing should update as soon as an item is clicked. Also, pictures captured from the canvas come out cropped in the wrong place.

The drawing routine reads the check state of the Display menu items, but only the grid toggle has a click handler. So checking or unchecking pillars, beams, hatch, structure, forces, restraints or the section options changes a flag that nobody acts on until the next redraw. MainMenuDisplayGrid_Click probably just triggers a redraw, so I can attach that same handler to all eleven items in one loop rather than write a near-identical handler for each. I should confirm that the handler does not itself depend on the grid item's state; otherwise a shared handler would be wrong.

Separately, CanvasBitmap crops its captured image at an offset of (4, 4), so MainCanvas needs a matching margin of 4 to sit where the crop expects it. Changing the crop offset instead would mean editing the capture code, and the margin leaves that code alone. A test should pin two things. Toggling each Display item redraws the canvas immediately. An exported picture lines up with the canvas, with no border slice and nothing cut off.